The chest view still resolves its child links through the old lookup calls that it inherits, such as GetComponent and RequireLinks taking a "#key" string. Other views, like the gacha lottery screens, are moving to the shared link accessor. The chest screen should be brought in line, so that the header, tooltip, back button, league widget, chest data group, scroll rect and paging arrows all resolve through the same path as every other view. It should keep the same link keys and the same behaviour.

Today every private property in the chest view, from HeaderText and TooltipText to BackButton, LeagueInfo, ChestContainerDataGroup, the ScrollRect and both HorizontalScrollrectPageSwitcher arrows, calls GetComponent or RequireLinks directly on the view. The gacha views are being switched to go through the `_` link accessor. One of them also uses `LinkNode.RootKey` instead of a bare RootKey, so the view-level lookup helpers are probably on their way out or being narrowed. Leaving the chest view on the old calls would make it the odd one out. It might also stop compiling once the inherited helpers change. The fix is to prefix each lookup with `_.` and keep the generic type and key string exactly as they are.

I'm not adding wrapper properties or caching. That would be a behavioural change this migration doesn't need. The getters still resolve the link on every access. The ScrollRect getter deliberately points at the same "#chestDataGroup" link as ChestContainerDataGroup, and its comment about paging for both arrows still applies. I'll keep that shared key. The class probably has lookups further down that still need a look too. The monopoly view still calls RequireComponent without the accessor, for example, so I shouldn't assume every helper has moved. A test, or a manual check, should open the chest screen and confirm that each link resolves: the header and tooltip texts, the back button, the league widget, and arrow paging over the scroll rect.